Our plugin sources are cluttered with casts that do nothing, such as wrapping every new AudioChannel in an IPlugin cast before it goes to PluginHelper.RegisterName. Clean them out so the pin setup reads plainly and behaves exactly as before.

In this algorithm's pin setup, each input and output pin gets its ChannelName from PluginHelper.RegisterName(new AudioChannel() as IPlugin). The "as IPlugin" only converts upward to an interface the argument type is probably already usable as, so it adds noise without changing the call. Other plugin files have the same pattern, in both the "as IPlugin" form and the (IPlugin) cast form. They also carry other redundant casts, such as (object) on property values, (IFormatProvider) on CultureInfo.CurrentCulture, and enum casts on zero literals. I'm removing them across the set rather than only here so the code stays consistent.

The one thing to check is overload resolution. If RegisterName has another overload that a bare AudioChannel would match better, removing the cast would change which one gets called, so I still need to look at its signatures. Nothing else in the pin definitions changes: positions, IsSource, IsEnabled and type stay the same. A test should confirm that the registered channel names and the pin count for a given configuration match what they were before.